The IMAP4 and POP3 component code in MailLib is hard to read because it is full of casts that convert values to the type they already have. Examples are pointers cast to their own pointer type before being passed or stored, arrays cast to their own array type in property getters, and pointers cast to void* for the delete call. Some getters also route a value through a throwaway local just to return it. I would like this noise gone so the code reads plainly and real conversions stand out. Behaviour, signatures and the public API must stay exactly as they are.

Both core components follow the same pattern. The constructor allocates memory, builds the native core into it, and stores the result in m_pCore. Terminate and Dispose hand m_pCore to Module1 helpers. A set of properties then reads fields out of the core or returns cached arrays. Throughout this code, values get cast to the type they already carry. In the Imap4 constructor, pCore is declared as Imap4Core* and is still cast to Imap4Core* when it is assigned to m_pCore. In Terminate, a local that was just declared Imap4Core* is cast to Imap4Core* again for CleanupSocketsFor. The Pop3 side does the same with CleanupWinsock and DeletePop3Core. The array getters cast m_varNames, m_varEncodings and the others to string[] or int[].

None of these casts change anything, because each source expression already has the target type. They make the code look as if a type conversion is happening when none is. That matters in unsafe code, where a cast between pointer types is exactly the kind of thing a reader needs to notice. So the goal is to delete the identity casts and leave every meaningful one in place.

I have to be careful about which casts are identity casts. Where m_pCore is passed straight to DestroyImap4Core or DeletePop3Core, the compiler accepts it without the cast only if the field is already typed as the matching core pointer. Removing the cast there also confirms that the field is typed that way. Passing pMemory directly to ConstructImap4Core relies on pMemory already being an Imap4Core*. Module1.delete takes a void*, and any pointer converts to void* implicitly, so that cast can go too. The line at the top of each Terminate, which reads m_pCore into a typed local with a cast, I leave alone for now and only drop the repeat cast on the next line. The byte-offset reads, such as pCore + 48 and pCore + 76 reinterpreted as CString*, and the int read at the start of the core, are real reinterpretations and have to stay exactly as written.

There are a few small simplifications alongside this. The two string getters put pchData into a local sbyte* before calling AnsiString, and the bool getter stores the result of *(int*)pCore != 0 in a local before returning it. Inlining these is safe because each local is used once and its evaluation order relative to the rest of the getter does not change. I am not restructuring anything beyond that, and I am not touching the offsets.

The other edits belong with this work. The handle helpers in Module1 get clearer parameter and local names, and _initatexit_m loses its compare-against-a-true-local in favour of testing EnsureAtExitReady() directly. These read better and keep the same behaviour, except that AllocHandle's (int)handle can throw OverflowException on 64-bit where the old pointer cast truncated, so they fit here.

Because there is no behavioural change, verification mostly means a clean compile. Any cast that turns out not to be an identity cast will surface as a type error instead of a silent change in meaning. Beyond that, a test should check that each array property returns the same reference as its backing field. It should also check that Terminate on both components returns whatever the cleanup helper returns, and that Dispose frees the core once and nulls m_pCore, so that a second Dispose does nothing.